The CRC tests carry their own copy of the Mono event-log setup: they point the event log at a temporary folder and initialize logging. They also carry their own helper that reads the logged messages back. The core tests already have the same helpers. Two copies can drift apart, and then the CRC tests could write to or read from a different journal than the rest of the suite. The CRC tests should reuse the shared logging setup and event-log reader from the core tests, so there is one definition and all assertions on logged text behave the same way.

Right now `CrcTests` defines a private static `EventDir` under the temp path, keyed on the current process id. Its public static `InitLogging` sets `MONO_EVENTLOG_TYPE` to `local:` plus that folder and calls `Logging.Instance.Initialize("ClientApps.Tests", "Тесты")`. A private `EventLogText` joins the contents of every file in the `NORNELINEvents` subfolder, or returns an empty string if that folder does not exist. The constructor calls `InitLogging`. So does the `MarshalByRefObject` helper that runs `CRC.Instance.CheckCrc()` inside a separate AppDomain. Every assertion on logged messages goes through `EventLogText`.

The core tests class, `CoreTests` in `ClientApps.Tests.Core`, already offers `InitLogging` and `EventLogText` for the same job. Keeping a second copy here is plain duplication. If the shared version ever changes the folder, the source name or the file layout, the CRC tests would quietly keep the old behaviour. Worse, two classes in one test run could initialize the process-wide logger differently. I want a single owner of that setup, and the CRC tests should just call it.

I could instead have `CoreTests` call into `CrcTests`, or pull both into a new shared helper class. But the core tests are the natural home for logging infrastructure, and the helpers already live there. Pointing the CRC tests at `CoreTests.InitLogging` and `CoreTests.EventLogText` needs no change to any other file. Once this is done, the `ZenroTo.Core.Event` import is no longer needed, because `Logging` is no longer touched directly here. It gets replaced by `ClientApps.Tests.Core`. `System.Diagnostics` and `System.Linq` may end up unused in this file. I'll check, but leftover usings don't affect behaviour.

Before relying on the shared helpers I still need to confirm a few things, since they are probably but not certainly equivalent. `CoreTests.InitLogging` must be public and static. Its folder must be derived so that every caller in the same process sees the same path. It must initialize the logger with a source that ends up writing into the `NORNELINEvents` subfolder that its `EventLogText` reads. If the source or log name differs, the CRC assertions on messages such as "CrcSysFiles, код возврата: 1 (Fail)." would fail for reasons unrelated to CRC.

The AppDomain case needs the most care. The helper inside the child domain calls `InitLogging` again, because the logger singleton there is fresh. The environment variable is process-wide, so the child domain should land on the same folder only if the shared helper computes it the same way, for example from the process id. The test then unloads the domain and reads the log from the parent domain, expecting "Не удалось подсчитать контрольную сумму файлов.\nDll_Crc10x64.dll". `CoreTests` also has to be loadable from the child domain. It sits in the same test assembly, so that should hold.

No test logic or expected text changes. The existing assertions on the CRC error messages, the mismatch, missing-file and base-path-not-found codes, and the DLL-load failure in the separate domain are exactly what should pin this down. If they all still pass with the shared helpers, the CRC tests and the core tests agree on where events go and how they are read back. The per-instance `baseDir` and the `CRC_BASE_DIR` setup stay as they are.